Several test methods in WorldTests carry prefixes such as J11_, J12_, J13_, J14_, J15_ and J16_ in front of otherwise descriptive names. These prefixes are unclear and add noise to the names shown in test runner output. The names alone should say what each test checks, matching tests that already have plain descriptive names. Only the test names should change. Each test's body and assertions stay exactly as they are, and no test may be added or dropped along the way.

Seven tests in WorldTests start with a letter-and-number code: J11_, two J12_ tests, J13_, J14_, J15_ and J16_. The rest of each name already describes the behaviour, for example EnteringAWorldSpawnsItsThingsAndClearsTheWorldLeft or TouchControlsAreScaledFromTheirDesignToTheScreen. The prefix tells a reader nothing the test body doesn't, and it is unclear what the codes refer to. The two J12_ tests also show the codes aren't unique, so they can't act as identifiers anyway. Test runners sort and display names alphabetically, so the prefix clutters output. I want readable names that match the plain style the other [Fact] methods probably already use.

The straightforward fix is to drop the prefix and keep everything after the underscore. I'm not going to invent new descriptive names, because the existing suffixes are already precise and changing them would make the rename harder to review. I won't group the tests into nested classes or use traits either, because the codes carry no meaning worth keeping. Each body stays exactly as it is, including the NewGame, Start and NewGameWithButtons setup and all assertions. The one comment above TheWorldLeftGetsNoMoreUpdateThatFrame already describes the test without the code, so it needs no edit.

Removing the prefix could cause two tests to collide on the same name in this class. The two former J12_ tests end differently, and none of the stripped names appears to match another method here, but I'll check the whole class so the build doesn't break. No other files change. Still, I'll search the project for any remaining J-numbered names and for references to these methods by name, such as test filters or docs. No new test is needed. The proof is that the suite still compiles and the same number of facts runs and passes under the new names.